Several test classes each carry their own private helper for reading an entity back from storage, and the copies differ. The sales tests reset the session and fetch by ID. The product tests do the same keyed on a bare ID. The purchase tests only evict the product and re-query it. The cheque tests reset and query the cheque set. Tests that look alike therefore check persistence in slightly different ways, and each new test file tends to add another copy. I want one shared way for any test to re-read a stored record, the way the host does when it opens one, used the same way in every test class.

In the sales test class, reading a stored record back goes through a private generic `Reload<T>` constrained to `EntityObject`. It calls `MercuryContext.ResetSession()` and then `MercuryContext.CurrentSession.Get<T>(entity.ID)`. Its doc comment says it mirrors the host opening a stored record. Many assertions rely on it: stock-adjacent prices on `Kala`, `BedehiEtebari` on the customer, `Mandeh`, `SarJam` and the payment list on invoices, order status on `Sefaresh`, and the `State` of a voided invoice.

The trouble is that this helper is one of several near-copies. The product tests have `Reloaded<T>(int id)` with the same reset-and-get body, but it takes an ID instead of the entity. The purchase tests have a `Kala`-only `Reload` that evicts just that object and re-queries through `ForooshgahContext.Kala`. The cheque tests have `Load(Chek)`, which resets the session and queries `ForooshgahContext.Chek`. So "read it back" means a full session reset in some places and a single eviction in others. A test that passes under eviction could be seeing other cached objects that a real reopen would not. The duplication also invites a fresh copy in every new file.

I'm going to use one shared helper on the `Shop` test fixture, `Shop.Reload`, generic over the entity and taking the entity itself. Every class can then call it, including with explicit type arguments where the static type differs, as with `MahalJoghrafiaei`. I'd rather keep the reset-then-get semantics than the eviction form, because the sales helper's own comment states that intent and most copies already do it. I don't want to add an ID-taking overload alongside. Every call site has the entity at hand, so one signature is enough.

In this file the work is mechanical: each `Reload(x)` becomes `Shop.Reload(x)`, and the private method is deleted. The other test classes drop their own helpers in the same way. The cheque class's `Load` calls, including the ones inside its event-raising helper, switch over as well.

A few edge cases need a look. After a reset, references taken before the reload are no longer tied to the session. The pricing test still asserts `kala.GheymatForoosh` on the old instance after reloading for `GheymatOmdeh`, so it reads an in-memory value, and that should stay fine. One voiding test reloads an invoice, expects `EntityState.Unchanged`, then sets `State` to `Persistent` by hand before calling `Ebtal`. Those expectations depend on how `Get` hydrates state, so they only hold if the shared helper matches the old sales behaviour. One test calls `Shop.LogIn()` and then reloads. If the shared helper resets the session, I need to check that login state survives `ResetSession`, as it did with the old helper. The purchase tests move from evicting to a full reset, so their assertions on `Gheymat`, `GheymatMianginKharid` and `AkharinArz` should be rerun to confirm nothing relied on other cached entities.

No new test is needed. The existing suites already pin the behaviour once they all call the shared helper. Each reloaded value has to be freshly read from storage and not a cached instance: the confirmed invoice's `SarJam` of 3000 after editing, `BedehiEtebari` staying at 10000 after a cash invoice, and `Mandeh` of 0 with one payment of 10000 after a cash receipt. For the cheque and product suites, the same assertions should pass unchanged after the switch.